In the end-display setup, the string used to work out where team entries sit next to the end label is held in a variable called `temp`. That name hides its purpose, which is to be the widest possible end label. Give it a name that says so, and leave the layout exactly as it is.

The present code picks the localized end label for the current MatchManager.MatchType: Traditional, Targets or Skins. It then appends Resources.Space and "99" so the text is as wide as a two-digit end. It measures that with endFont and adds 5 pixels to get endOffset.X. All of this goes through a local named `temp`, and the nearby comments already have to explain that the string is sized for end 99 so entries don't shift. The variable name should carry that meaning itself, so I am renaming it to `widestEndText`. I am not extracting a helper, because the logic is short and used only here.

This is a pure rename. The switch cases, the "99" padding, the 5-pixel gap and the later addition of endPosition all stay as they are. The local is used only within this block, so nothing else needs to change. A rendering check should show identical offsets for every match type, including a match type that falls outside the three cases and leaves the label empty.